The file-type check that decides which files the Shift-JIS conversion accepts is too loose and too brittle. It matches only exact-case extensions, accepts names that merely end in those letters without a dot, and can fail on names shorter than the extension. Separately, the reader and writer streams are not closed after a conversion, so files can stay locked. Recognition should be by real extension, in any letter case, and both files should be released when the conversion ends.

The extension check now goes through a fixed array of extensions in lower and upper case: "txt", "csv", "sim" and their capitals. For each one it takes a Substring of the last few characters of filePath and compares it with ==. That has three faults. A name like "reporttxt" with no dot still passes. Mixed case such as ".Txt" fails. And if filePath is shorter than the extension, Substring gets a negative start index and throws. Using EndsWith with "." plus the extension and StringComparison.OrdinalIgnoreCase fixes all three. The upper-case entries in the array become redundant, but keeping them does no harm.

In the conversion routine, the finally block only sets srGetFileStream and swSaveFileStream to null and never closes them. The handles therefore stay open until finalisation, which probably keeps the source and output files locked. I'll close each stream if it is non-null before clearing it. A using block would also work, but it would mean restructuring code outside this block. Tests should cover a mixed-case extension, a name with no dot, a very short name, and deleting or reopening the output file right after a conversion.